The asynchronous completion events on the SSWinAuthWebService101 proxy store their subscribers in backing fields with unclear names such as fb, fc, fd, fe, ff and fg. Nothing in those names says which event each field belongs to. The code that raises each event is moving to descriptive field names. The event accessors must agree with that code, or the proxy will not build, or subscribers will sit in a field the completion code never reads. Each event needs a clearly named backing store so subscribing, unsubscribing and raising all use the same list.

Each public completion event here, GetNewSecretPolicyCompleted, GetSSHCommandMenuCompleted, SaveSSHCommandMenuCompleted, GetAllSSHCommandMenusCompleted, DeleteSSHCommandMenuCompleted and RestoreSSHCommandMenuCompleted, has hand-written add and remove accessors. Both accessors use a lock-free retry loop. They read the backing field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. If the value returned is not reference-equal to the one they started from, they try again. The fields they work on are fb through fg. Those names say nothing about which event they serve.

The code that raises these events is changing. OnGetNewSecretPolicyOperationCompleted now tests and invokes GetNewSecretPolicyCompletedEvent instead of fb. The cached SendOrPostCallback fields such as hnx are being renamed the same way, to GetNewSecretPolicyOperationCompleted and similar names. The accessors still point at the short names. That leaves two possible outcomes. The names may not resolve, and the class fails to compile. Or they resolve to fields the completion handlers no longer read, and subscribers are never called. Either way, the accessors have to move to the same names.

My plan is to declare a private field for each event, named after the event with an Event suffix, and place it just before the event it backs. I then point both the initial read and the CompareExchange target in each accessor at that field. Keeping the declaration next to its event makes the pairing obvious and lets the names speak for themselves. I could turn these into field-like events and let the compiler produce the accessors. However, the explicit loop is already documented in detail, and the completion methods invoke the field by the exact name above. Keeping the accessors and changing only their target is the smallest change that matches the raising code. It also preserves the thread-safety behaviour that is written down here.

Some points need care. Each event must keep its own field. The note on RestoreSSHCommandMenuCompleted says that sharing one field between accessors would mix subscribers of different completions, so I must make sure no two events share a name. The new field names differ from the event names only by the Event suffix, so they should not collide with the events. I still need to check that no other member of the class already uses one of those names. The null handling stays as it is: Combine with a null previous returns the new handler, and Remove of the last handler returns null. The reference comparison in the loop also stays as it is.

The rest of the class has to match. This includes the other completion events, such as AddSecretPolicyCompleted, whose dispatch already reads AddSecretPolicyCompletedEvent. It also includes every On…OperationCompleted method that invokes a field. The delegate types themselves now live in their own declarations file, so I should check that the handler type names I use match those declarations exactly. A similar rename is happening in the SSWebService90 proxy. I will keep the naming consistent between the two so the proxies read alike. The XML comments still mention fb through fg. They probably need rewording, but that does not affect behaviour.

A test should subscribe a handler to each of these events and start the matching Async call, or call the completion method with InvokeCompletedEventArgs. It should then check that the handler runs exactly once. After the handler is removed, the test should check that it no longer runs. Subscribing to one event must not cause a handler on another event to fire. It would also help to add handlers from several threads at once and confirm that every one of them ends up in the invocation list.